In ProfileSelector, two box-drawing routines store their click test in a variable named mouseUpInBox. The test actually fires on mouse down, so the name is misleading. It is then copied straight into clickedOnBox. The misleading name and the redundant variable should go, with click behavior left unchanged.

In both places the code computes whether the current event is EventType.MouseDown, the mouse position is inside rect, and GUI.enabled is true. It stores that in mouseUpInBox, and the next line copies it into clickedOnBox. The name says "mouse up" while the condition checks mouse down, which the nearby comment in the first routine also points out. So anyone reading the code could think the box reacts on release. The extra variable adds nothing, because clickedOnBox is the only one used afterward.

Renaming mouseUpInBox to something accurate would still leave two variables holding the same value. I'll assign the full condition directly to clickedOnBox in both routines. The expression stays exactly the same, so click timing, the enabled check and the rect test do not change. The sound and the rest of the following `if (clickedOnBox)` blocks stay as they are. I should still check that nothing later in either routine refers to mouseUpInBox. A manual check that clicking a box still responds on press is enough.